LogInfoCollection still carries a WellId and a Load method that asks the well log manager for a wellbore's available logs. That loading path appears to have no remaining callers. The dead code keeps a dependency on Dorvorio.Core.Managers in the class. Trim the class down to what is still used: the Logs list, the derived PlotSources, and lookup by PlotSource.

Today LogInfoCollection takes a Guid wellId in its constructor and keeps it as WellId. Its Load(onLoaded, onFailed) hands that id and the Logs list to DataManagerFactory.GetWellLogManager().GetAvailableLogs. The rest of the class is plain data: Logs, PlotSources built by combining each log's PlotTypes and InputTypes, and Find, which matches Type, Name and Source. This cleanup pass is also stripping the same kind of unused Load paths from WellMetadataCollection and CuttingsPhotos and emptying several unused interfaces. So I am removing WellId, the constructor and Load together. I am not keeping the constructor without the loader, because the id was only there to feed Load.

With no explicit constructor left, the class gets a parameterless default one. Any remaining `new LogInfoCollection(someId)` or use of WellId or Load will fail to compile, so I need to grep for those and move callers to filling Logs directly. I also drop the now-unused System and Dorvorio.Core.Managers usings. The build is the main check here. Existing tests of PlotSources and Find should still pass unchanged.